Pooled assets come back from the pool already switched on, before whoever asked for them has put them in place. Anything that reads its position when enabled sees the wrong spot. A checkpoint's label, for example, shows the wrong distance, when chunk 0's should read "Start" at 20 m. Assets should only switch on once they are placed.

Right now `InstantiateNewPoolableAsset` has two paths. On reuse, it takes an inactive child, resets its local position, rotation and scale to the asset's, and calls `SetActive(true)`. When it makes a new copy, it instantiates the asset, parents it under the pool and also calls `SetActive(true)`. Either way, enable-time logic runs while the object still sits at the pool's placement. The checkpoint, which is now a pooled dynamic asset placed by a loader at the end of a street, probably works out its label from where it stands when switched on. So it gets the wrong distance. I could pass a position into the method, but callers place things differently. Returning the copy inactive and letting each caller place it and then activate it is simpler.

This puts a contract on every caller: each one has to switch the asset on itself, so I still need to check the loaders and any other users. I'll update the doc comment to say this. One edge case: if the source asset is active, `Instantiate` may fire its enable logic once before I switch it off, so that path needs a look. A test should walk past the start and check that the first checkpoint sits at 20 m and pays out.